In the Linux visual provider's element-picking code, the observable that ends a pick has a name saying it fires on Escape or Ctrl being pressed. It actually fires on Escape or a left click made while Ctrl is up. The misleading name invites wrong edits, so it should describe the real trigger.

The merged observable that ends the highlight loop, escapeOrCtrlPressedObservable, combines a KeyboardKeyDown stream filtered to KeySym 0xff1b (Escape) and mapped to true with a second source. The comment above it says that source is a left click gated by a window that opens while Ctrl is released and closes when Ctrl goes down. So Ctrl going down suppresses the end of the pick; it never triggers it. The comment at the TakeUntil call agrees: the pick ends at the first Esc or left click made while Ctrl is up. Only the name is wrong, and anyone reading it would expect Ctrl to finish the pick.

I'm renaming it to escapeOrLeftClickObservable at its declaration and at its single use in TakeUntil. Folding the Ctrl condition into the name would make it unwieldy, and the comment already covers that. Behaviour does not change, so the compiler confirms the rename and no new test is needed. A test that Ctrl alone does not end the pick would still be worth adding.